Several locals in the NHibernate integration code have names that are noisy, misspelled or meaningless: a leading-underscore local in the QueryOver factory, "soruceEntities", "x", "mycriteria", "hardCodedRefactorMe" and similar. Rename them to clear names that follow normal C# local naming, so the code reads plainly. Behaviour must not change.

In this method the local `_iNHibernateIntegration` holds `this.ORMIntegration` cast with `as` to INHibernateIntegration. A Contract check turns a null into NHibernateIntegrationException, and then `QueryOver<TEntity>()` is called on it. The leading underscore and the stray "i" make the local look like a field or an interface name, which is wrong for a method-scoped variable. The fix is a plain camelCase name, `nHibernateIntegration`. I rename it in all three places: the declaration, the lambda `() => ...` given to Contract.Expect, and the QueryOver call. The lambda matters most. If a rename misses that use, the code does not compile, or it could bind to a different symbol.

The same cleanup goes across the other files: `soruceEntities` becomes `sourceEntities`, `x` becomes `projection`, `mycriteria` becomes `criteria`, and so on. These are local and parameter renames only, so messages and control flow stay as they are. `sourceEntities` is a parameter of an override, which is worth a quick check. The existing tests should still pass with no new assertions needed.